The installment status update compares contract and installment statuses against bare numbers (5 for the contract, 1 and 2 for installments). These are hard to read and easy to get wrong. The checks should use named statuses, with exactly the same behaviour as today.

Today the loop over `Loan.Installments` marks an installment as 2 (paid) when `paidTotal` covers `TotalInstallment` or when `Loan.Status == 5`. Otherwise it marks it as 1 (overdue) if its date is before `state.Date`. It then subtracts the installment total. Unless the loan status is 5, it breaks once `paidTotal <= 0` and the installment falls after the state date. The logic is fine. The problem is only the literals, which only the Polish comments explain.

I'll replace 5 with `ContractStatus.Archived`, and 2 and 1 with `InstallmentStatus.Paid` and `InstallmentStatus.Overdue`. The same cleanup is going into the `StateKind` properties elsewhere, which now use `Redeemed` and `Saled`. This is a pure rename. I still need to check that each constant holds the old number, because a mismatch would silently change which installments count as paid. It also needs a check that `Status` is still an int.

Tests should pin down the current behaviour:
- An archived loan marks every installment paid and never breaks early.
- A past unpaid installment becomes overdue.
- The loop stops after the first future installment that leaves `paidTotal` at or below zero.